The parameter of BoundingBoxHelper.CalculateBoundingBox is named m_model. The m_ prefix is the convention for member fields, so the name wrongly suggests the value is a field. The parameter should have a plain name that matches normal C# parameter naming. This is part of a broader cleanup of unclear names across the project.

CalculateBoundingBox is a static method on a static helper class. It takes a Model and walks its Meshes to build overall maximum and minimum corners, along with per-mesh bounds. Its parameter is called m_model. That prefix normally marks an instance field, and there is no instance here, so a reader could mistake it for one. I am renaming it to model, which is the natural name and does not clash with anything in the method body.

The only use of the parameter in the visible part of the method is the foreach over model.Meshes. I still need to check the rest of the body for other references to m_model so the rename is complete. Call sites pass the argument by position, so they probably need no change. Named-argument calls would break, though, so a quick search for "m_model:" is worthwhile. Behaviour does not change, so a compile plus any existing bounding-box checks is enough to confirm it.